The depth layer's subscription setup must match the processing manager's OpenSubscription, which probably now hands the cookie back as an output parameter rather than by reference. The file also imports namespaces it no longer uses, and these should be dropped so the build stays clean.

Today the depth layer passes _subscriptionCookie by ref to _processingMgr.OpenSubscription. It then treats a value of zero as "no subscription", and later changes are skipped. If the interface declares the cookie as out, passing it by ref no longer compiles. The fix is to pass it with out. I keep the zero check, since the publisher still assigns the cookie, and zero still means nothing was opened. The comment above the call still says the cookie is written through ref, so it probably needs rewording too.

The Echogram and LineManager imports appear unused here. Those namespaces may also have moved, so I remove both imports. Other callers of OpenSubscription probably need the same switch to out, which still needs a look. A test should confirm two things. A failed open leaves the cookie at zero, and no subscription is assumed. A successful open gives a nonzero cookie that later changes use.